Estimation runs in the legacy HB code spend much of their time in the per-respondent log-likelihood, which every sampler step evaluates many times. It should run faster while giving the same numbers, so that runs with the same seed still produce identical output.

For each task, the log-likelihood currently makes several passes over the alternatives. It sums task.Y with LINQ and skips the task if that sum is zero. It then builds the utilities by indexing task.X[c][j] inside the inner loop. After that, utilities.Max() takes another pass, and utilities.Sum with an Exp lambda takes one more, which also allocates a delegate. Because this runs for every task of every respondent on every draw, the LINQ calls and repeated jagged indexing add up. I want one loop that accumulates the Y sum, computes each utility from a cached row reference, and tracks the running max with Math.Max. A plain second loop then adds up Exp(u − max) into expSum.

The accumulation order stays the same as before for the Y sum, the utilities and the exponentials. With finite values the results should therefore match bit for bit, which keeps the seed-repeat checks in the estimation test valid. One trade-off is that tasks whose Y sum is zero now get their utilities computed before being skipped. That is wasted work but does not change the result. A test should run estimation twice with the same seed and compare the .csv, .hbu and .png outputs byte for byte. It should also check that the known part-worths are still recovered.